When a user removes alarm systems and then answers No to the confirmation, the items are put back after a short delay. If the list has been refreshed from the database in the meantime, they end up in the new list, not the one they were removed from. They should go back into the collection they actually left.

Today the No branch of the collection-changed handler starts a System.Timers.Timer with a 100 ms interval. Its callback dispatches to the UI thread, adds each item in e.OldItems back into Systems, and then calls Systems.Sort(). The delay exists because the collection cannot be modified while it is still raising the event. The trouble is that Systems is read when the timer fires, not when the event is raised. If Refresh replaces Systems with a fresh collection from the database within that window, the old AlarmSystem objects get added to the new list. That probably duplicates entries or mixes in stale instances.

The fix is to use the sender of the event. The closure captures it, so it still points to the original ObservableCollection, and both the re-adds and the Sort go there. I could capture Systems into a local before starting the timer, but sender already is exactly the collection that raised the event, so that is simpler. The cast assumes sender is always an ObservableCollection<Data.AlarmSystem>, which holds as long as this handler is only attached to such collections. I also update the comment to explain why. A test should remove an item, answer No, swap Systems before the timer fires, and then check two things: the original collection gets the item back, sorted, and the new one stays untouched.